When the calibration-curve record from an ID card is decoded, the segment ID that the card supplies for each of the five segments is lost: every segment ends up reporting 1 to 5 by its position instead of the value stored on the card. Anyone who relies on the card's real segment IDs gets wrong data. Keep the parsed segment IDs, and still make each segment's position in the record available separately. The record's documentation also gives a total size that does not match its own layout. Correct it so the stated size is right.

Right now the decoder builds each IDCard_Curve_SegmentationData from its 3-byte slice. The constructor presumably fills SegmentationID from those bytes. The decoder then assigns SegmentationID = 1 through 5 by hand, so whatever the card held is thrown away and only the position is left. The comment explains that this is a positional number, so the intent was never to replace the card's ID. It just reuses the wrong field. The simplest fix would be to delete those five assignments, but then the position would be gone, and some code probably depends on it to tell the segments apart. So I plan to give the segment class a separate ID property, which I have to add there, and write the positions 1 to 5 into that. SegmentationID keeps the parsed value. Any caller that reads SegmentationID expecting 1 to 5 needs a look, and probably has to switch to ID.

The size comments are also wrong. The layout described is 1 count byte, five 3-byte segments, 1 point-count byte, and then 16 plus 16 values of 8 bytes each. That adds up to 1 + 15 + 1 + 128 + 128 = 273, not 274. _Length is taken from StartIndex, so the code's behaviour comes from the arithmetic itself. I'm only correcting the summary comment and the comment on the trimming so they agree with that sum.

A test should build a record whose segment ID bytes differ from their positions. It should then check that each segment's SegmentationID matches the card byte and that ID runs from 1 to 5 in order. It should also feed in a buffer with extra trailing bytes and confirm that the decoded length and the stored data come out at 273 bytes.